The map hint notification class is hard to read. Null checks go through explicit casts to the engine's base object type, `this` is cast to its own base classes for no reason, and locals have generic names like `gameObject` and `component` that say nothing about their role. Please clean it up so the snapping, positioning and activation logic reads plainly. Its behaviour must stay exactly the same, including the engine's "destroyed object compares equal to null" semantics.

The class finds a snap target by name with GameObject.Find and looks for a GameEntity on it. If there is one it calls ShowWithOwner; if the object exists but has no GameEntity it returns false. ShowWithOwner bails out when the owner's info.transform is null. ShowAtPosition sets the position, applies _offset when it is non-zero, activates, and starts ActivateCoroutine only when the object is still active. All of this is correct but buried under noise. Every null test is written as `(UnityEngine.Object) null != (UnityEngine.Object) x`. `this` is cast to GameEntity or MonoBehaviour to reach members it already inherits. The offset is applied through a temporary Transform local. `this` is also cast to object when passed to OnTweenComplete.

The main thing to get right is the null checks. GameObject, GameEntity and Transform all probably derive from UnityEngine.Object, so a plain `null != snapTarget` or `transform == null` still binds to the engine's overloaded operator, because the static type is the engine type. Destroyed objects therefore keep comparing equal to null. I keep the comparisons against those typed locals rather than moving to `is null` or `?.`, which skip the overload. I rename the locals to snapTarget and ownerEntity, and drop the redundant casts. The offset step becomes a compound `+=` on the position. That still reads info.transform once and does a single get and set of position, so it is equivalent.

No other code needs to change, since the signatures stay the same. A test should cover four cases: a snap target without a GameEntity still returns false; a null owner transform still leaves the hint unshown; the final position still includes _offset when it is non-zero; and the coroutine still starts only when the object stays active after Activate.